The ePharma integration in SYDALOR still relies on the JalleNixBusiness library for the message types behind several ePharma operations: initialization, authorization requests (including the dependent-patient and delivery variants), the sale, and the order-status update. Code that builds or reads these XML messages still reaches into JalleNixBusiness. I want these message types defined in SYDALOR, next to the existing ePharma entities, and this file no longer importing JalleNixBusiness. The request and response XML on the wire must stay exactly as it is, so the authorizer keeps accepting our requests and we keep reading its replies.

This file holds the ePharma entity classes in the SYDALOR namespace. At the end of it sits a response class that carries xmlEnvio and xmlRetorno. It also imports JalleNixBusiness. Other SYDALOR code already builds ePharma types that are not defined here. The constructor in the other file creates an IntegraEpharmaVendaResponse, for example. So those types probably come from JalleNixBusiness today through that import. The aim is to define the missing message types in this file so the import can go.

The types I need follow the operations. The initialization response keeps the raw answer in xmlResposta. The authorization request carries card number, processing code, health-plan code, agreement type, control code, PBMS network code, layout version, prescription info and medications. Two subclasses extend it: one adds DadosPacientes for dependents, the other adds NumeroPedido for delivery. The authorization response has card, response code, NSUHost and medications. Next come the sale request and its response, and last an order-update payload with delivery dates and occurrence codes. Every one derives from IntegraEpharmaEntity, like the existing classes.

The XML shape is the part I must get right. Every class the authorizer sends back carries XmlRoot "Epharma" with the autorizador namespace. Deserialization fails on a root mismatch, so the two responses and the initialization class get that root. In the authorization response, InformacoesMedicamentos gets the namespace stated explicitly on its XmlElement, so the child maps correctly under the namespaced root. The outgoing request classes get no XmlRoot. I am fairly sure they are wrapped or serialized elsewhere, but I still need to confirm how the sending code builds the envelope. The sale request and the order update have no XmlElement attributes. The property names already match the element names, and I leave them that way rather than invent attributes.

I could make each response a subclass of its request instead of a separate type. I don't, because the response only partly overlaps the request, and inheritance would push request fields into deserialized objects. The dependent and delivery variants are different. They really are the base request plus one element, so subclassing fits there. One caution: if any code serializes them through the base type, XmlSerializer needs XmlInclude. It probably serializes the concrete type, but that needs a look.

There are edge cases. The bookkeeping properties pedidoId, xmlEnvio and xmlRetorno on the response classes are not in the authorizer's XML. On deserialization they just keep their defaults, 0 or null, and the caller fills them in afterwards. The types this file now uses must exist in SYDALOR: InformacaoConsultaReceita, InformacoesMedicamentos, InformacoesMedicamentosResponse, DadosPacientes, NSUHosts and InformacaoFiscal. If any of them lived only in JalleNixBusiness, this file stops compiling. If another file in SYDALOR still imports JalleNixBusiness alongside these names, the references become ambiguous. I have to check both.

Other code changes alongside this. The ePharma service class gets an oArquivo field built in its constructor, and callers should resolve to the new SYDALOR types. Tests should deserialize a sample authorization response and a sample sale response under the Epharma root and namespace. They should check that NumeroCartao, CodigoResposta, NSUHost and the medications list fill in correctly. They should also serialize a dependent and a delivery request and confirm DadosPacientes and NumeroPedido appear as elements with the expected names.